Automatic playlist generation relies on two one-hour rules: a song must not have been added to the playlist, nor played on air, in the last hour. Both rules compare a song's stored timestamps with the current time. Depending on how those values come out of the database, the comparison may not behave as a date comparison, particularly when the program runs outside Windows. The rules should treat both timestamps as dates everywhere they are checked.

Both places that pick songs for the playlist hand Mus_LastOnPlaylist and Mus_LastDiff directly to DateDiff with DateInterval.Hour and Date.Now. The first is the loop that walks the music list. The second is the random pick, which also skips jingles through Mus_IsJingle. DateDiff has a Date-based overload and an Object-based one. If these dataset columns are not typed as Date, probably String or Object, then which overload runs, and how the value gets converted, depends on compiler settings and the runtime. That can fail or misbehave under Mono, which the startup code now has to handle anyway. I'll wrap each of the four arguments in CDate. That states the conversion once, at the call, and pins the Date overload. Retyping the columns in the dataset schema would be the fuller fix, but it touches the stored XML and every reader of those fields, so I'm leaving it alone.

One edge case still needs a look. CDate throws on an empty string or DBNull, so I need to check what a song that has never been played stores in these columns and make sure it is a parseable date. The comparison stays strictly greater than 1 hour, and I'm not changing that. A test should load a database with one song whose timestamps are well in the past and one whose timestamps are recent. Generating a playlist should then take the old song and skip the recent one, on both the sequential path and the random path.